The battle client's magic-effect handler no longer compiles. The server-side effect data (`SkillDynamicMagicEffectObject`) now exposes `UUID`, `UUIDRefSkll` and `Duration` with different numeric types, and `Destroy` is no longer resolved as an inherited call. The build needs fixing so applying and removing magic effects works as before.

Right now `onAddMagicEffect` copies `data.UUID` and `data.UUIDRefSkll` straight into `uint` locals and `data.Duration` into an `int`. That only works if those fields have types that convert implicitly to those types. The shared data class has probably moved to wider or differently signed types, so the implicit conversions fail. The simplest fix is an explicit cast at the assignment. The rest of the method keeps working with `uint` and `int`, so there is no need to widen locals or change signatures. A UUID or duration outside the target range would wrap silently, though, so I still need to check what values the server actually sends.

The bare `Destroy(effect)` calls in the removal path only compile if this class inherits Unity's static `Destroy`. Since they no longer resolve, the base class probably stopped deriving from `Object`. Calling `Object.Destroy` fixes that without touching the class hierarchy. `Object` must resolve to `UnityEngine.Object` and not `System.Object`, so I need to check the using directives. A test should add an effect with a known UUID and duration, then remove it, and confirm the effect GameObject is destroyed and the entries are cleared from `_dicEffect` and `_dicEffect1`.